Resolving a web path crashes with a NullReferenceException when the path is null, for example before any user profile or folder has been chosen. A null path should pass through unchanged and stay null, while the "My" and "Shared" literals keep working as before.

GetWebPathFromWebPathLiteral checks for the "My" and "Shared" literals by calling webPath.Equals on the argument. When webPath is null, that instance call throws before either branch is reached. "My" maps to UserProfile.PersonalFolder and "Shared" maps to an organization content path, each returning null when UserProfile is null. The comment says any other value is already a path and is returned as is, so null should simply fall through. The fault is the call on a null receiver, not the mapping logic.

I'll switch to the static string.Equals(webPath, "My") form, and the same for "Shared". It handles a null left operand and keeps the ordinal, case-sensitive comparison. An early null guard would also work, but this keeps the existing flow. I'll extend the comment to say that null stays null. I should still check the callers and any other webPath.Equals uses elsewhere for the same pattern. A test should pin down that null returns null without throwing, with and without a UserProfile, and that "My" and "Shared" still resolve.